The JetPay payment handler does nothing when asked to capture a prior authorisation or to void one: SettleTransaction and VoidAuthorizedTransaction are empty. A pre-sale therefore can never be completed or released. Both should talk to the gateway, naming the original authorisation by its reference. Approved requests should report success, and a void of an unknown reference should fail with the gateway's message.

Today SettleTransaction and VoidAuthorizedTransaction in JetPay have empty bodies. A SettlementRequest or VoidAuthorizationRequest carrying an AuthReference comes back untouched, with nothing sent to JetCom. I'll follow the pattern the other handlers here already use. Set TransactionType and start with a FAILED status. Build a JetCom with type CAPT or VOID and put _AuthReference into TransactionID. Run FillMerchantAndConnection and stop if it logs anything. Time the call, then leave the outcome to ProcessResponse. A capture also sends TransactionAmount. A void sends no card, amount or billing data. I'll copy the shared shape rather than factor out a helper, because the surrounding handlers are written out in full and I want the code to read the same way. Exceptions get appended to AuthorizationLog, as elsewhere.

The tests go into the handler's test class and run a real pre-sale with a Visa test card. Capturing it by TransactionReference should give SUCCESS and repeat the pre-sale's AuthorizationCode. That check depends on ProcessResponse returning the code on a capture, so I should confirm it does. Voiding the pre-sale should succeed. Voiding the reference "UNKNOWN" should give FAILED, with "Unable to locate the original transaction" in ResponseMessage.